When a meter sends more bytes than receive_buffer can hold, the serial read throws and the reply is lost. Often the catch swallows it silently, so a whole poll or record set is skipped. Every Modbus read across the forms should copy at most what the buffer fits and leave any remaining bytes in the port. That keeps polling working when the port has more data waiting than expected.

Today most polls write a request, sleep, clear the previous span of receive_buffer, then set global_length straight from settings.comport.BytesToRead. It passes that count to Read at offset 0. If more bytes are pending than receive_buffer.Length, Read is asked to fill past the end of the array and throws. In this file the exception lands in the catch and the cycle gives up, and one comment elsewhere says outright that the record set is then skipped. The cause is that the length is never compared against the buffer's capacity.

I want to cap the count with Math.Min(BytesToRead, receive_buffer.Length) at every such read. Enlarging the buffer would only move the limit. Discarding the port's input would throw away data the next read could still use. With the cap, global_length also bounds the CRC call on global_length - 2 and the Array.Clear of the next pass. So nothing indexes past the array, and the extra bytes stay queued for the next read. That happens at the capped length, so the remaining bytes are simply picked up later.

The empty-reply case, where global_length is 0 and the index goes negative, is unchanged by the cap. The same one-line pattern recurs in many forms, and the comment above one call that describes the throwing Read needs rewording. A test should feed more pending bytes than the buffer holds and check that Read gets exactly the buffer length and does not throw.